Rename the catch variable `__Exception` to `E` in the create and destroy exception handlers of this VCL component class. It is the only variable in these handlers with a double-underscore name, which looks odd and is awkward to read and search for. A short name in the usual Delphi style suits the surrounding code better. Behaviour must not change.

Right now, the catch blocks around the FOnCreate and FOnDestroy calls bind the caught exception to `__Exception`. That name is used only to unwrap a RuntimeWrappedException into Exceptobj, which then goes to Borland.Delphi.Units.System.ExceptObject. The double-underscore prefix is unclear and reads like a reserved identifier. It also doesn't match the plain `E` that Delphi-style handlers usually use. I'll rename it to `E` in both handlers and leave the unwrapping expression and everything after it alone.

This is a pure rename, so the main risk is a name clash. I need to check that nothing else in either handler's scope is already called `E`, or C# will reject the code. I also want to make sure no other code refers to `__Exception`, although a catch variable is local, so that is unlikely. Other catch blocks in the file may use the same pattern and probably deserve a look for consistency. No new test is needed. The existing create/destroy exception behaviour, including unwrapping of non-Exception throws and the ExceptObject assignment, should stay exactly the same.